The desk-mount summary in the picture frame section of the CAD editor is out of step with the mount data it reads. The depth range, tilt range and contact span no longer expose their two ends under the names this code uses, so the editor fails to build against the current model. The depth, tilt and contact lines should keep showing exactly what they show today: the two ends of each range in the same order, and the contact width as the span's upper end minus its lower end. Nothing visible to users should change.

When `d.Desk` is set and the source has a `Mount`, the view model builds two desk plate lines, one for depth and one for tilt, and then a contact line if `dk.Contact` is present. The depth line formats `dk.Depth.lo` and `dk.Depth.hi` in millimetres. The tilt line formats `d.Th`, then `dk.Tilt.lo` and `dk.Tilt.hi`. For a non-lifted contact, the width is `cs.Span.hi - cs.Span.lo`, passed next to the area. Those member names come from the old range shape. The mount model now exposes depth and tilt with `Near`/`Far` ends and the span as an `X`/`Y` pair, so the old names no longer resolve. Other code in the project is being realigned to renamed members in the same way.

The fix is a rename and nothing more. The lower end, `lo`, becomes `Near`, and `hi` becomes `Far`. The span width becomes `Span.Y - Span.X`. I want to confirm in the mount type that `Near` is the same end that `lo` was and that `Y` is the span's upper bound. If either pair is reversed, the depth and tilt text would print in the wrong order and the contact width would come out negative, and it would still compile. I keep the format keys, the `PfgMm`/`PfgMm3`/`PfgArea` calls, the lifted-contact branch, the "full" fallback for unknown kinds and the unknown/bump/why clause order exactly as they are.

A test should build a mount with distinct near and far values for depth and tilt and a span whose ends are clearly different. It should then check that the depth and tilt plate lines list near before far, and that the feet, line and full contact texts report a positive width equal to the span length. A lifted contact should still show only its angle.